On the main page, a player stuck on a problem has no way to move on except solving it or picking another problem from the problem list. I want a skip action in the application bar, next to hint, undo and reset, that is usable whenever the other move controls are, so the player can go straight to another problem.

Today the application bar gets hint, undo and reset in the page's setup code, plus menu items for problems, options and about. Later, a method walks through ApplicationBar.Buttons to refresh their state. It casts each one to ApplicationBarIconButton and sets buttonHint.IsEnabled from whether White is to play and MoveCount is below SolveCount. I add the skip button after reset, using the same construction pattern. It starts disabled and is not kept in a field, because the refresh loop reaches it through the Buttons collection. The loop has to enable every button first, so that skip becomes usable. Hint stays overridden by its own condition. Undo and reset probably keep their own rules later in that method, and I need to check that they still end up disabled at the start.

The change also needs a BUTTON_SKIP resource string, an appbar_skip.png image under /Images, and a skipButton_Click handler that moves on to another problem. A test should check the start screen. It should show hint, undo (disabled), reset (disabled) and an enabled skip, in that order. After a solve, it should show no app bar buttons.